When the friend list is rebuilt while a friend's picture is still downloading, for example by ticking the names checkbox, thumbnails can end up on the wrong friend. A second download chain can also start alongside the first. After the pictures finish loading, every listed friend should show its own thumbnail, the same one stored for its matched phone contact.

Right now each list rebuild in FormToSync starts a new LoadImage thread, even if one is already running. A worker that finishes after a rebuild writes its resized picture to box.Items[_loadFriendIndex]. That is whatever item now sits at that index, not the friend it downloaded for. So a stale download can hand one friend's picture to another. With two chains running, the index gets walked twice. If the form has closed, Invoke throws on the worker. I will let a chain start only when none is running, and assign the picture to the friend object itself, but only if box.Items still contains it. I will also move the index step onto the UI thread in ImageLoaded, so it only advances when the sender is still listed. A rebuild probably resets the index to the first item, so a chain that is still running should carry on from there. I will also dispose the original picture after resizing and catch InvalidOperationException from Invoke. The early-return path in LoadImage also has to reach ImageLoaded so the running state gets cleared; I still need to look at how ImageLoaded ends the chain.

The test needs to pin this race down reliably. I will build the form directly instead of using Phone.MainScreen(). Before showing it, I take the monitor on its private http fetcher through reflection, which probably stalls the first download. Then I toggle chkNames, release the monitor, and wait with Phone.PicturesLoaded. Finally I assert that each item's Image is the same object as its session's GetThumbnail().